The boss's back-off walk has no proper ending. It should finish with the boss turning into an invincible rolling ball that rushes at its current target (or at the wall if it has none), hits it, rolls back to where it started, and then carries on with its routine.

Right now the boss class has dn, which triggers the "revwalk" animation and fades the ball sprite out, and dp, which picks up the routine afterward. There is a fade step that brings sp back to 1 and takes myballsp to 0. Nothing runs the rush itself, though: nothing makes the boss invincible, swaps its sprite for the ball, moves it to the target and back, or hands control to dn and dp. I want one method, dm, to do all of that. It sets invincible, fades sp out and myballsp in, and stores both tweens in fader1 and fader2 so they can probably be stopped later. Then it builds a DOTween sequence in rushseq.

The sequence first moves linearly in X to the target over 1s, with dn running when that move completes. It then moves back over 3s to the X position saved when dm starts, and finishes by calling dp. For the target I use cEnemy, the nearest "Player" collider from EnemyBase's detect, and fall back to GameObject.Find("wallhitarea") when cEnemy is null. If that object is missing, target is null and the rush will throw, so that case needs a check.

A test should pin down the order of the calls: dn fires on arrival, before the return, and dp fires only after the 3s move back ends. It should also confirm that invincible is set for the whole rush. It is still an open question where invincible gets cleared again, probably in dp, and that needs a look.